The TipologiaDocumento enumeration is being given one consistent set of names. Invoice and credit-note members are now named by whether the document is issued or received, instead of by the old mix of attiva/passiva, vendita/acquisto and cliente/fornitore. This file still switches on the old member names for received invoices, issued invoices and received credit notes, so it no longer matches the renamed enum. It needs to use the new names. The cost-centre analytic editing rules and the hidden link columns must behave exactly as before for those three document types.

In this file the document type in Entity.Parametri.TipoDocumento drives three switches. Two of them decide whether a cost-centre analytic row can be edited. In the first, editing needs RecuperaAnaCdcAperture to be set. For FatturaPassiva, FatturaAttiva and NotaDiCreditoPassiva, the answer is the negation of GeneraScadenze on the default row whose IdRiga equals the current row's LinkIdRigaPrimaNota. The third switch, in the grid setup, hides LinkNrRiga and DescrizioneLinkIdRiga for those same three types. The enum is getting a unified naming scheme, visible in the other files: FatturaEmessa, FatturaRicevuta, NotaDiCreditoEmessa, NotaDiCreditoRicevuta. The passiva/attiva names used here are probably gone, so this file has to follow.

The mapping is passiva to ricevuta and attiva to emessa. So FatturaPassiva becomes FatturaRicevuta, FatturaAttiva becomes FatturaEmessa, and NotaDiCreditoPassiva becomes NotaDiCreditoRicevuta. I keep the set of cases exactly as it is. An issued credit note is still not listed, and I do not add NotaDiCreditoEmessa even though the new naming makes the gap obvious. Extending the case list would change behaviour, and that is a separate decision. I also leave the FirstOrDefault().GeneraScadenze lookup untouched. A rename should not change logic.

One thing still needs a check: the old names must have had the same underlying values as the new ones. Otherwise persisted TipoDocumento values would map differently after the rename. The remaining callers in other projects must compile against the new names too. A useful test would build parameters for each of the three renamed types with RecuperaAnaCdcAperture on and off. It should assert that editability follows GeneraScadenze and that both link columns are hidden. Another document type should fall through to the default branches as before.